Entering the car or boarding the glider currently only works for the local player. When another player gets in, other clients don't know which vehicle he took, and late joiners miss it. Every client also drives and flies any occupied vehicle from its own input. Each player's vehicle entry should reach every client, including late joiners, and only its owner's client should control it.

Right now the controller sets `car` or `glider` from a local raycast hit and then sends the `getinside` or `getinglider` RPC with no arguments. The receiving side reads that locally stored field, so on a remote client it is stale or null. The fix is for the RPCs to carry the vehicle's PhotonView view id so each client can look it up with `PhotonView.Find`. For that, the vehicles need PhotonViews with stable ids. In this demo scene setup, the car gets a PhotonView with viewID 1 and the glider one with viewID 2. A view id is a plain int that Photon can send, unlike a GameObject reference, and fixed scene ids resolve the same way on every client. The car entry is buffered, like the exit, so late joiners replay both.

Ownership is a separate problem. FixedUpdate, car_cont and FlightScript all act on local input for whatever player is attached. They need to check that the player is tagged "Player", so a remote copy tagged "otherplayer" is left alone. Tests should pin down three things: a remote player's animator stays at zero, his car stays parked under local input, and his glider holds still while he is still marked as gliding.